In ActionScript 1/2 movies, calling Object.registerClass("Ball", Ball) has no effect. Clips of the symbol exported as "Ball" that are placed later are plain clips. They do not inherit from Ball.prototype and do not report Ball as their constructor, so class-based movies that attach behaviour to exported symbols this way do nothing.

Object.registerClass(name, constructor) should register the class for the exported symbol, and passing null should unregister it. Clips of that symbol placed afterwards should be instances of the registered class.

The movie already keeps a class table with GetRegisteredClass and RegisterClass. Nothing from script feeds it, though, because the Object constructor has no registerClass method. When a DefineSprite is placed, the symbol is also built with a null asset name, so even a registered class could not be matched to it. GetExport maps name to definition, but what I need is the reverse: character id to exported name. I'll replace it with AssetNameOf, which scans the exports for the id, and pass that name into the SwfSpriteSymbol. GetExport probably has no other callers, but I should check before dropping it.

I'll add registerClass as a delegate on ObjectConstructorFunction. It needs the movie, which I take from context.RootSprite. With no movie or fewer than two arguments it returns false. A failure converting the name goes through PushUndefinedIfSilent. A non-function constructor becomes null through the `as` cast, which unregisters the class, and that matches the documented null behaviour. At placement I look up the registered class, read its "prototype" property, assign it only if it really is an Object, and set Constructor on the clip's action object. This happens before NewSprite and GoToFrame, so any frame script already sees the class. I'm deliberately not running the constructor at this point. That matches the lighter scope of the task, but it is a known gap.

The test builds a movie whose frame 1 defines Ball, sets Ball.prototype.kind, and calls registerClass. It exports sprite 2 as "Ball" and places it as "b" in frame 2. The test should pin down four things: no unhandled exceptions, no clip "b" before Advance, the symbol's AssetName is "Ball", and "kind" resolves through the prototype to "ball" after one Advance.